When a receipt is printed through the report routine more than once (for example preview and then print, or when the print-page handler runs again), the output gets corrupted. The item list comes back wrapped in earlier headers, and the phone and address labels stack up. The caller's company information array is also changed. Each print should produce the same clean receipt, and the caller's data should stay untouched.

In SuperReport, the PrintPage delegate rebuilds the Invoice field by concatenating the company header, date and time, separators, "LISTA DE ITENS", and then Invoice itself. It then writes the result back into Invoice. The first time the handler runs this works. Any later run uses the already-decorated text as the item list, so the header and totals nest inside themselves. The company block has a similar problem. comaniInfo is just another reference to companyInformation, so prepending "\nTel: " to element 2, and "\nEnder: " plus a line break to element 3, changes the caller's array. Those prefixes then pile up on every repeat.

My fix is to copy Invoice into a local itemList when SuperReport starts and build from that local inside the delegate. That keeps the raw item text stable no matter how often the handler fires. I would rather not stop assigning to Invoice, because other code probably reads that field afterwards; that still needs checking. For the company data, a shallow Clone of the array is enough, since the elements are strings and only the slots are replaced. A test should run the print handler twice and check two things: the item list and the "Tel:" label each appear exactly once, and the passed-in companyInformation array is unchanged.